Today a test in a suite can only run if it has a script file for the business-application executor. A test that targets a WinForms program, marked with a WinFormApplicationId and holding WinTest scripts, gets the answer "No executor is built for this test." and is never run. Suites that mix business-application tests and WinForms tests therefore cannot report on the WinForms part. Such tests should run each of their WinTest scripts against the named program. A test should pass only if every one of its scripts passes, and on failure it should report the failing command's status and text, as script tests already do.

Right now the test-run method checks only test.Filename. If it is set, RunScript builds an argument list: the script, the log, "/r", and the suite options (movie, backup, connection string). It starts a TXTestScriptExecutor, then walks the log's ExecutionStatus elements to find the last non-OK status with text. It returns whether TXTestScriptExecutor.ExitCode is zero. Any other test falls through to the "No executor is built" message. A WinForms test has no Filename, only a WinFormApplicationId and WinTest children, so it can never get past that check.

The WinForms executor lives in TXTesterLibraryWinForm. Its class is also called TXTestScriptExecutor and it comes with its own TXTestApplication, so I import it under an alias, WinFormExecutor, to avoid clashing with the business-application class. Its Start takes the script, the log, "/executable:" with the program path, and the same "/r"-style options. It exposes a static ExitCode. I add a RunWinTests branch after the Filename check, so a test that has a script file still takes the old path. The new branch walks test.Items.OfType<TestSuiteTestGroupTestWinTest>(). Items can be null, so I guard it with an empty array. For each WinTest it resolves the script and its own log through GetTestFilenameWithPath and GetTestLogFilenameWithPath; the test expects add.log.xml next to the suite. It resolves the program path the same way, starts a fresh WinFormExecutor, and checks its ExitCode.

The argument building and the log parsing are useful to both executors, so I pull them out instead of copying them. GetOptions returns "/r" plus the movie, backup and connection-string options. GetFailureMessage takes a log path and returns the last failing status and text. RunScript then becomes the script and log, plus GetOptions, plus the unchanged executor start, with the message taken from GetFailureMessage. Options stay in the order they had when they were built inline, and the shared log reader keeps using the BXTestScript.Xsd namespace, which the WinForms script model shares.

Edge cases. If an abort is requested between scripts, I return false right away rather than start the next script. Abort and stop also have to reach the WinForms executor, so RequestAbort and StopCurrentlyRunningCommand call WinFormExecutor.RequestAbort and WinFormExecutor.StopRun alongside the existing calls. One failing script must not hide the others. The loop goes on and keeps the message of the last failure, and overall success is the AND of all scripts. A test with the id but no WinTest children counts as passing with an empty message; that seems acceptable, but it is worth noting. Unlike RunScript, I do not keep the application in myApplication. Whether anything later needs the WinForms application, and whether passing 0 for the window mode and the script list as the last Start argument is right for that executor, still needs a look at its Start signature.

Other parts need work too. The WinForms executor has to be reachable from this library, with its own script model and entry program, and the sample WinForms program has to be built and copied next to the test binaries.

The suite test should add a "Win" test that uses sampleapp.exe and has one WinTest script, which sets a field and checks it. The events should read "run Win" followed by "success Win" after the existing Pass/Fail pairs, and add.log.xml should exist. The existing log check has to point at the Fail test by position, because Last() is now the Win test. Separate executor tests should cover field setting, sending keys, row location and failure exit codes against the sample program.